The `GetJobFolderSetups` method on `IDocumentDbContext` takes a list of tuples whose element names are `id` and `value`. These names don't tell a caller which number is the job and which is the job folder. The signature should say what each element means so callers don't pass them in the wrong order.

Today `GetJobFolderSetups` takes `List<(int id, int value)>` and returns a `Dictionary<int, JobFolderSetup>`. Both elements are plain ints, so the compiler can't catch a swapped pair, and the names give a reader no help. The neighbouring `GetJobFolders` works on job ids, so the pairs are probably a job id and its job folder id. I'll rename the elements to `jobId` and `jobFolderId`. The underlying type stays `(int, int)`, so existing callers that build tuples positionally keep compiling. Tuple names are erased at runtime, so behaviour is unchanged.

Introducing a dedicated record type would be stronger, but it would ripple through every caller. The same renaming is happening across other repository interfaces, so I'm keeping to names only. Implementations that use `.id` or `.value` on the elements, or that declare the parameter with the old names, still need a look. A mismatched name on an implementing method is a compile error, and member access by the old names would break too. A test should confirm that each result is keyed and matched by job id against the right folder.